On the formal order (正式订单) screen I can pick an order and see its detail lines, and I can open the report layout in the designer. I cannot print the selected order. Staff need to hand customers or drivers a printed copy of a formal order, with its header, totals and detail lines, laid out in the formal-order report style. Printing should work from the toolbar and should cover whichever order is currently selected in the main grid.

The form already uses Stimulsoft: the handler just above loads a report file and calls Design() so the layout can be edited. No path fills that layout with the selected order's data and prints it. The selected order lives in dgMain: cell 0 is the order ID, and cells 2 to 4 hold the quantity and amount totals. Its lines are in dgDetail. So the data a print job needs is already on screen.

I will add a toolbar click handler, tsPrint_Click, and keep it thin. It passes the formal-order template (PrintData\ZSStyle.mrt under Application.StartupPath) and both grids to a shared PrintOrder.PrintCurrentOrder helper. I prefer a shared helper over building the report inline, because the other order screens will probably want the same print logic with a different template, and the grid-to-report mapping should live in one place. Edge cases should be handled inside the helper: no current row, an empty detail grid, and a missing .mrt file. The handler should not duplicate those checks. I still need to confirm that the toolbar button exists in the designer and is wired to this handler.

Separately, one method has a local DataEdit named de that writes the recalculated totals back to YDOrders. I am renaming it deOrder so its purpose is clear and it cannot clash with another local of the same name in that method. The SQL it runs stays the same. A test should open the form with a seeded formal order and invoke the print handler. It should confirm that the template path resolves and that the selected order's ID and detail rows reach the report. A second test should confirm that quantity edits still update the YDOrders totals after the rename.